The bank and mayor jobs are meant to require both intelligence and charisma, but a player with enough intelligence and at least 10 energy is hired and paid even with too little charisma. The "you need more … charisma" warnings effectively never appear when they should. Both jobs should refuse to hire or pay until charisma also meets the requirement, and should tell the player how much charisma is missing. Separately, one strength promotion warning reports the wrong missing amount because it measures against 100 rather than the real threshold of 70.

Today `clickTrabalharBanco` and `clickTrabalharMayor` use the same gate for hiring and rank-one work: `Master.energia >= 10 && Master.inteligencia >= minInt1`. Charisma plays no part in that condition. The comment on the bank method admits that the charisma message is reached only when intelligence is enough and energy is below 10. So a player who has the intelligence but lacks charisma walks straight into the job. On a later click they get paid. The charisma warning only shows up in the unrelated low-energy case, which is misleading.

The fix is to add `Master.carisma >= minCha1` to that branch condition in both methods. The fallthrough then has to deal with missing charisma. The intended order of feedback is intelligence first, then charisma, then sleep, and the fallthrough probably already has the charisma text in that order. That still needs a look, so that a player short on charisma gets the charisma message and not the sleep one. I prefer tightening the existing gate over adding a separate charisma branch above it, because the hiring path stays in one place and its PlayerPrefs first-apply marker logic is left alone. The doc comments on both methods need updating to name minCha1 as a requirement.

In the promotion code that checks `Master.forca < 70`, the warning computes `100 - Master.forca`, which overstates the shortfall. It should use 70, the same value the check uses.

Tests should pin down the bank case. With intelligence 15 and no charisma, clicking gives "you need more 5 charisma for this job!" and money stays at 110. After setting charisma to 5, the next click pays to 135. For the mayor, intelligence 80 without charisma should warn "you need more 50 charisma to become the mayor!" and leave prom1 false.